The query forms each open their create/edit dialog with a differently named action value: NEW_ITEM, NEW_, Add, CreateNew, FrmActionNew, and more. This makes the intent hard to read and hard to keep consistent. Every form should open its dialog in create mode or edit mode using one shared, uniform naming.

Right now QueryTmtRestConjuctionsForm opens CreateEditTmtRestConjuctionsForm with PrivaTo.Util.ActionForm.NEW_ITEM for a new record and EDIT_ITEM for the selected row. Sibling forms use NEW_, EDIT_, Add, Edit, CreateNew, FrmActionNew, FrmActionOpen, ActionNew and ActionEdit for the same two meanings. The callers and the dialogs only agree on a value because each pair happens to use matching names. I am settling on CREATE and EDIT, written as Util.ActionForm, and converting callers across the query forms. I am not adding yet another alias per form. Where a file still writes Util.ActionForm.Edit, VB's case-insensitive names probably resolve it to EDIT, but that is worth confirming.

CreateEditTmtRestConjuctionsForm itself probably branches on the incoming action. It needs its comparisons switched to CREATE and EDIT too, or it will fall through with no mode. After that the old member names can be dropped from the enum. A test should check that New opens an empty record and that Edit opens the passed DataBoundItem, with the matching title.